Nothing currently checks, through the main window, what happens when someone adds a notice with its PDF attached but leaves the due date empty. In that case the due date should be filled in from the chosen form's usual number of days, counted from the issue date, and marked as computed. The attached PDF should be saved as the notice's file. We want coverage of this path so that the behaviour stays put.

The existing MainFormTests drive the UI through WithWindow, for example in the status-change test that follows. None of them opens the notice dialog from start to finish. NoticeDialog.AddNew is modal, so the test can't fill its fields ahead of the call. I'll start a short WinForms Timer before calling AddNew. On each tick it looks in Application.OpenForms for the NoticeDialog, stops itself, and fills the dialog the way a person would. It picks the ASMT-10 entry in the _form combo, types a reference, and sets _issued to 10 April 2026. It then sets _attachPath to the sample asmt10-notice.pdf under tests/Data and invokes the private Accept method. The controls are private fields, so I reach them through reflection by name. That is brittle if they get renamed, but it is simpler than adding test hooks to the dialog.

Once AddNew returns true, the client should have exactly one notice. The test pins its due date to 10 May 2026 with DueDateSource "computed". That expectation rests on ASMT-10 probably carrying a 30-day typical response time, which I still need to confirm in the form data. The test also asserts that the notice has a single file whose Kind is "notice". If the dialog never shows up, the tick keeps polling and the modal call hangs, so the fixture PDF's path and the form code have to be right. No production code changes.